When an upload request arrives without a Content-Disposition header, the controller throws a NullReferenceException. That happens while it tries to guess a file name that is only used in log messages. Such requests should still be processed normally, with no guessed file name. A missing optional header should never break an upload.

The file name guess checks three sources in turn: ContentDisposition.FileNameStar, then a raw "filename*" entry in ContentDisposition.Parameters that goes through DecodeRfc5987, then ContentDisposition.FileName. Each check dereferences request.Content.Headers.ContentDisposition directly. That property is null when the client sends no Content-Disposition header, so the very first condition throws. A value that exists only for logging ends up failing the whole request.

I'll use the null-conditional operator on ContentDisposition in each of the three conditions. The Parameters condition then yields a nullable bool, so it has to be compared with == true. The bodies can keep their direct access, because they only run once a condition has proven the header exists. I prefer this to one outer null check because it changes the least structure. A test should send content with no Content-Disposition and expect no exception and guessFileName left at its default. It should also check that each of the three header forms still produces the expected name.